The comments in the exercises view model keep pointing to numbered README sections ("README §41.2", "§16.3", "§39.5 Coach", "(§13)" and so on). These references rot quickly: the README gets renumbered, readers have to go hunting for a section that may no longer say what the comment claims, and the numbers add noise without explaining anything. Please clean these comments so each one states its intent directly, with no section or README references. Program behavior must stay exactly the same. This is a comment-only cleanup to keep the code readable and maintainable.

This view model drives exercises across several modes: the adaptive assessment (CAT), the daily program, review, the rank exam, the hint feature and the coach chat. Many of its comments open with a README section marker, such as "README §41.2 :", "README §34 :" or "README §10.3 :". Some only end with one, like "// Rangs (§13)" next to the RankExamRequest case, "(README §14)" in the OpenPlan summary, and "(§16.3)" in the StartExam summary. The text after the marker is usually a useful statement of intent. Examples are the hint capping a correct answer to a minor error with score 0.75, interrupting an assessment cancelling it, and reading skill_before before recording. Only the pointer is the problem.

Those pointers fail because they point at a moving target. Section numbers change whenever the README gets reorganized, and nothing ties the comment to the document. A stale "§16.3" is worse than no reference, since it sends a reader to an unrelated section. Several comments also cite more than one section ("§20.2 / §39.16", "§40.1-40.3", "§6 … §39.5 Coach"), which makes it more likely that at least one is already wrong. I can't check each against the current README, and I don't need to: the comments already carry their meaning in their own words.

One option is to refresh the numbers or swap them for section titles. That keeps the coupling and puts off the same decay. Another is to move the rationale into the README and delete the comments. That loses information right where it's needed, such as why the assessment skips promotion checks or why exam quits count. So I'll strip the reference and keep the sentence. Where the marker was the lead-in, I'll capitalize the first word that follows: "Bilan adaptatif", "Ne pas reproposer", "Répondre après", "L'adaptation attend", "Annonce l'examen", "Étapes visibles". The exception is "skill_before", which is an identifier and stays lowercase. For the section header "Coach personnalisé (README §6 : maquette « Coach personnalisé », §39.5 Coach)", the mockup mention is only a design pointer, so the header becomes "Coach personnalisé". "Synchronisation de la progression (README §36.2) et sauvegarde cloud (§15)" becomes "Synchronisation de la progression et sauvegarde cloud".

I need to handle the edge cases around code. The "// Rangs (§13)" comment sits on the same line as "case RankExamRequest: StartExam(); break;", so I edit only the trailing comment and leave the statement byte-identical. The XML doc summaries on OpenPlan and StartExam must stay well-formed, with the closing summary tag and the period kept. Two-line comments like the hint verdict note and the assessment start note have continuation lines with no reference; they stay as they are and still read as one sentence after the first line changes. Comments that already carry no section number, such as the English notes about badges, syncs and exam quits, I leave alone. One of them names "RankExams.Rules, ProgressService.CompleteExam", which are code references, not README sections.

Nothing else needs to change. No identifiers, strings shown to the user, or logic are touched. The French note strings ("Promotion : vous passez…", "L'évaluation n'est pas terminée…") have no section markers and stay as they are. Other files probably carry similar README references, and they may deserve the same cleanup later. This request covers only this view model, so I'll keep it scoped.

No behavioral test applies, since compiled output is unchanged. The check is that the project still builds, which catches a broken doc comment or an accidentally edited statement line, and that the existing exercise, assessment and exam tests still pass unchanged. A quick search of this file for "README" and "§" afterward should return nothing, which confirms every reference is gone.